The XML writer that saves the cube browser configuration keeps a counter field named `countMan`. The name does not say what the field tracks, so the empty-value handling is hard to follow and easy to break when edited. Give the counter a name that describes its purpose. Output must stay exactly the same.

The counter in XmlConfigWriter goes up each time WriteStartElement opens an element whose localName is "value". It goes back to zero on WriteEndElement, and on WriteString when the text is not empty. WriteFullEndElement reads it: when it equals 1, the writer emits empty raw text, clears the counter and writes a full end tag. What it really counts is value elements that are open and have no content yet, and the nearby comments already say as much. `countMan` hides that meaning, so I'm renaming it to `openEmptyValueCount`.

This is a pure rename. Every comparison, increment and reset stays as it is, including the check for exactly 1 and the rule that an empty string leaves the count alone. I'm not reworking the logic, for example into a boolean, because the counter's behaviour with nested or repeated value elements has to stay identical. The field is private, so nothing outside the class changes. A test should pin down the output: an empty value element still gets a full end tag rather than a self-closing one, and a non-empty value serialises as before.